For a project with consumption, the PV energy over the review period chart still applies the P90 reduction when a P90 value was chosen before the system type was switched. The bars come out cut to the P90 yield, and the title says nothing about it. The chart should show unreduced energy in that case, the same way the title note and the rest of the results treat such projects.

CreateChartDegradation always computes p90Reduction from the P90Model through P90Calculator.GetP90ReductionFactor. It does this whether or not the system has consumption. The title note, though, is added only when P50P90PCustom is not 50 and SystemTypeInfo.HasConsumption is false. A project switched to a consumption type keeps its old P90 setting, probably because the P90 link is hidden for consumption systems. Its bars are then silently reduced while the title claims nothing. I keep the factor at 1.0 when HasConsumption is true, so the values follow the same condition the title already uses. Resetting P50P90PCustom on a system-type switch would be the other fix, but that would throw away the user's choice, and other consumers apparently read the setting with the same HasConsumption guard anyway. I also update the summary comment.

The test builds an OnGridPVWithElectricityUsageAdvanced project and gives the inverter non-zero monthly PV AC energy. It reads the first year's chart cell, sets P50P90PCustom to 90, reads the cell again, and asserts that the value is positive and unchanged.